In a new text document, choosing the Kopfzeile (Header) tool should let the user type straight into the page header. The typed keys must not end up in the document body. When the document is printed with Drucken, the header text must appear at the very top of the page, above the body text. Without this, letterheads and offer titles land in the wrong place on paper. This needs a regression check (J51).

The test class already has UI-driven tests. They start behind the licence, open a text window with NewTextWindow, click tools through DocumentTests.ClickTool, type with XDo, and read the printed output back with PrintedPdf. I want one more test in that style for J51. It inserts "Angebot Fassade" into the body through T.Selection.Text, clicks "Header", and types a mark. The mark is made unique from DateTime.Now.Ticks so it cannot be confused with leftovers from earlier print jobs. The test then checks two things: the header item from TextControl1.HeadersAndFooters for HeaderFooterType.Header holds exactly the mark, and T.Text does not contain it. Whether the Header tool really moves the input focus into the header still needs a look in the tool handling. If it does not, that code has to change as well.

For printing, I record a timestamp just before clicking "Drucken". The first check is that the whole printed page contains the body line. For placement, I crop the rendered PDF to the top margin only, passing -r 72, -x 0, -y 0, -W 595 and an -H computed from PageMargins.Top * 0.72. The text from that strip, trimmed, must be exactly the mark. That shows the header sits at the top and the body does not creep up into the strip. PrintedPdf probably needs an overload that takes these extra crop options. Messages must stay empty, and EndProgram runs in Finally.